Every DTM's MakeKernel has to downcast Settings to DtmSettingsDtmGenerator before it can read DTMInformation or DRASATORDevice. The cast is noisy, repeated in each DTM, and fails only at runtime. Settings should be usable directly with its real type, so a wrong settings type is caught when compiling.

Today MakeKernel reads Settings twice, and each time it goes through an explicit cast to DtmSettingsDtmGenerator: once for DTMInformation and once for DRASATORDevice when building the LevelControlLib Kernel. The comment above the first read warns that the cast throws if Settings is any other type. The same pattern repeats across the sibling DTMs, and all of them except the HartPositioner DTM carry the same warning. The root cause is probably that Settings is declared with a base settings type on the shared DTM base class, even though these DTMs always use the generator settings.

My plan is to have the base expose Settings already typed as DtmSettingsDtmGenerator, probably through a generic parameter or an override there. That base change still needs a look. Once Settings is typed, I drop both casts here and delete the warning comment, since it no longer holds. The note about DtmDeviceTypes[0] stays, because an empty list still throws. Every other DTM that casts needs the same edit. Some also cast `this` to DTMBObase, and those casts can go too. A test should build the kernel for each DTM and check that DTMInformation and DRASATORDevice reach the Kernel unchanged.